Clicking an item in the treasure box calls a hero accessor, an equipment-database insert and a user-property save under names that no longer match the rest of the project. The screen should use the same calls as the shop and backpack buttons, so it builds and saves the same way.

Right now the grid-item click fetches the hero with Hero.GetHero(). When the hero takes equipment into a free backpack slot, it registers the equipment through EquipDatabase.InsertEquip(hero.userHeroId, equipAttr). At the end it saves through GameData.userProperty.Update(null, null). The shop buy path in CommonTooltipButtons is moving to Hero.GetInstance(), EquipDatabase.AddItem(hero.userHeroId, ...) and GameData.curUserProp.updateInstanceMy(null, null). Hero is gaining a public GetInstance() that wraps awb(). The old names here probably no longer resolve. I'm renaming these three calls to match rather than adding aliases, so there is one way to reach each service.

The logic stays as it is. The null-slot check, setting userEquipId from the returned id, setting owner, and hero.AddItem all keep their order and arguments. Other callers of the old names still need a search.

A test should open a box with an equipment entry and a free slot, then click it. It should check that the item lands in itemList with a database id, that its owner is the hero, and that the user property is saved afterward.